Issue 28: after a battle is won, the rewards cannot be collected with the keyboard or a gamepad. The victory panel's buttons, the reward cards and the skip button do not respond to keyboard or gamepad input. Back on the map, Return may not reliably enter a node. Players without a mouse should be able to go from a won battle, through its rewards, and into the next map node using keys alone.

Today the victory panel builds Collect and Continue as plain buttons. The dice, blessing and sentinel reward cards and the skip button are also plain buttons. None of them is a zoomable the keyboard or gamepad cursor can land on, and nothing in the scene drives those panels from input. I make the panel buttons and skip button zoomable MouseOverButtons. Each reward card gets a RewardZoomableInstance and a left-to-right position so the cursor can move across them, with skip placed below. I add the four reward joystick input drivers, and the reward path calls OnPointerDown before confirming so the card reacts as if clicked.

Returning to the map has a trap. Destroy only takes old rows at the end of the frame, so their nodes could still be listed as the map's buttons. I deactivate each row before destroying it. The test extends the existing battle test. It loops up to 300 times until EndOfBattleState, pressing Return on purifying dice, their targets and End Turn, and RightArrow otherwise. Then two Returns must add exactly one die to the pool and land in MapState, and one more Return must leave MapState.